The public property on FactoryMgr that holds the combined per-second coin income of all factories is misspelled as "Factorys". Anyone reading or calling it from other managers or from tests has to type and search for the wrong spelling, and it looks like a typo in a public API. Rename it to FactoriesPerSecondIncome, and update every place that reads or writes it, so that the name is correct. Offline earnings, collect amounts, the coin display refresh and the running total must all behave exactly as they do now.

FactoryMgr exposes a double auto-property for the sum of every factory's per-second coin income. It has a public getter and a private setter. Inside the class it is written in two ways. RefreshTotalPerSecondIncome resets it to 0.0 before it loops over factoryDic. The per-factory income update keeps it as a running sum by adding income minus the factory's old CoinPerSecondIncome, and it does this before it overwrites that field. It is read in three places: the passive-time gain check, which only decides whether UIMAIN.OnCoinRefresh is called; the coinPerCollect calculation, which multiplies it by GetCollectTime divided by GetBoostSpeedMul; and the RefreshMaxSecondCoinIncome call on factory 1001. The only problem is the name. "Factorys" is a misspelling of the plural.

I'll rename the property itself and not add a correctly spelled alias that forwards to the old name. An alias would leave two public names for the same value, and the misspelling would never go away. The setter is private, so writes can only happen inside FactoryMgr. Outside the class the property is only read. GameMgr.CalOfflineData reads it, and so do the tests in SaveGameTests, FloorLifecycleTests and FactoryEconomyTests. Each of those reads has to switch to the new name at the same time. Otherwise the build breaks. I'll also search the rest of the project for "FactorysPerSecondIncome", including any scenes or UI bindings that might refer to it by a string. The compiler would not catch those. I don't know of any such string use, so this still needs a look.

The change must not alter behaviour. The order in the running-sum update matters most: the total is adjusted before factoryInfo.CoinPerSecondIncome is replaced, and that order stays the same. The passive-time expression keeps its Mathf.Max against 0f and its float cast. The collect formula stays as it is, including the 1001 lookup. The property's type, getter and private setter stay the same. Only the identifier changes, so there is no data migration. As far as these uses go, the value is a property and is recomputed at runtime.

No new test is needed. The existing tests already pin down the behaviour through the renamed property. The economy test checks that the total equals 2.5 + 5 + 10 after OnUpgradeRefresh. The floor lifecycle test checks that income rises after a reset and unlock. The save-game test checks the offline coin range against 3600 and 3610 seconds of income. If these still compile and pass, the rename is complete and nothing has changed in how income is calculated.